The consignment lot screen has several problems. Its temporary save file is shared by every order, detail and mode, so lots from one consignment line can leak into another. Pressing back runs the finish logic and then still does the default back handling. Leaving after only editing the comment or deleting a lot is not seen as a change. And the lot dialog's OK can crash when the lot field is not a Button.

Right now TempFile always resolves to the same "temp_ConsignmentLotPath.xml" under Config.DataPath. Any in-progress lot list for one order detail, counted or picked, can be read back for a different one. I'll make the name depend on orderId, orderDetId and the counting flag, formatted with the invariant culture so the name stays stable across locales. Making the name unique per detail is simpler than trying to validate the file's contents after loading it. In OnKeyDown, the back branch calls FinishMethod but then falls through to base.OnKeyDown. That probably finishes the activity a second time or skips any confirmation FinishMethod shows, so that branch should return true.

FinishMethod starts anyChange at false and only sets it while looping over lots, so a comment-only edit or a removed lot is missed. I'll seed it from two checks against the saved state, picking ConsignmentCountedLots or ConsignmentPickedLots by counting. One check compares comment.Text with ConsignmentComment, treating null as empty. The other compares the lot count. In the dialog, casting editText2 to TextView covers both Button and any other TextView-derived widget. Tests should pin down that two details get different temp files, that a comment-only edit counts as a change, and that back is handled exactly once.